When the installer starts the publisher service, it waits with no time limit for the service to report Running. If the service never gets there, the install hangs forever. The wait should be bounded, so a service that fails to start is reported as a start failure and the install can finish.

Right now, after `service.Start()`, the code calls `service.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. That call returns only once the service reaches Running. A service that crashes during startup, or stays in StartPending, leaves the installer blocked, and the success message after it is never written. `WaitForStatus` has an overload that takes a `TimeSpan`, so I'll pass 30 seconds. That seems long enough for a normal start and short enough for someone watching the install. I'd rather use this overload than write a loop that calls `Refresh` and checks `Status` by hand, because the built-in call already does that polling.

When the timeout expires, the overload throws `System.ServiceProcess.TimeoutException` instead of returning. I still need to check that the try/catch around this block catches that exception and logs it through `AddEventLog` as an error. If it doesn't, the comment's promise that the failure gets logged is false. A service that truly needs more than 30 seconds to start will now be reported as a failure, even though it may reach Running later. A test should check two things. First, a service that never starts makes the call throw within about the timeout and writes an error entry. Second, a service that starts normally still logs the success message with status Running.